Test setup that points a default account setting at an account is copied across many suites, each opening its own unit of work. Because they insert a row only when none exists, a file that already has one silently keeps its own account, so tests may not link what they intend. One reliable way is needed.

Today most suites open a HuxleyDataContext and insert a DefaultAccountSetting only when no row of that type exists. The payroll setup does this for Cash, the electronic payment types, PAYG withholding and PayLiabilitiesBankFromAccount. The sales tests do it for CashOnHand and Revenue. A new AU company file is built with the full accounts list and probably already carries a setting row for each type. In that case the guard skips, and the test runs against the file's own link instead of the account it names. The revenue assertion that hard-codes account 12 has the same weak point.

I want one helper on the test company file that takes a type and a nullable account id. It finds the file's single row of that type, sets AccountId, and submits. Using Single is deliberate: if a type has no row, or more than one, the test fails loudly instead of carrying on quietly. The nullable id also lets a test unlink a type. I could go through DefaultAccountSettingsService.UpdateOrInsertDefaultAccount, which the payables helper used. But the insert half of that call would hide a missing row, and the suites already write straight to the table.

Callers then shrink to one call per type, and the sales tests no longer have to link Revenue. The revenue assertion should read the linked account from GetDefaultAccount rather than assume 12. The payables helper can read the file's own link instead of setting one. The year-end test's hand-made current earnings account probably becomes unnecessary, which that test still needs to confirm.